SVG shapes whose fill or stroke is a linear or radial gradient come out with nothing painted for that part, because only plain colours are drawn today. Gradient-filled shapes should be painted with the gradient, stretched over each shape's own bounds, so a gradient used by several shapes fits each one separately. Gradient stop colours should also pass through the colour mapper, just as solid colours do, so that recolouring keeps working on gradient artwork.

The renderer gathers shapes in document order. For each one it builds a fill Paint and a stroke Paint through a PaintConfigurator. Configure accepts only an SvgColourServer and returns false for anything else, so a url(#g) fill yields a null paint and nothing is drawn. The summary says this outright: gradients are not drawn. The configurator already holds gv and gw for the fill and stroke gradients, so the missing pieces are making Configure accept gradient servers and then applying a shader sized to the shape. I take the bounds from the untransformed path, before the matrix is applied, because the shape is drawn with that matrix and the shader has to live in the path's own space. The same RectF can then be reused for the transformed bounds that feed the overall box. Which bounds go to the stroke shader matters: the stroke should probably use the path's bounds, not a rectangle widened by the stroke width.

The test should pin down the exact shader geometry. On a 10×10 rect, x1=0..x2=1 has to map to 0,0 → 10,0. A default radialGradient on the circle has to become centre 15,5 with radius 4. The stroke's linear gradient on the circle should run from 11,1 to 19,1. All of them should use Clamp, and stop colours should carry full alpha. A second run with the mapper FF0000=00FF00 has to show the first stop recoloured while the blue stop stays unchanged.